When the shipping-cost lookup from the web fails in the desktop shipping calculator, the exception goes unhandled and can crash or disrupt the window. The failure should instead be shown to the user as a readable error message on the form.

Right now the handler builds the item list, calls ConnectionBOL.GetShippingCharge with the trimmed zip code, country, the shipping method's Abbreviation and oList, and writes the result into lbl_Result as a dollar amount. Nothing guards that call. Any exception it throws, probably from a network problem or a bad response, escapes the event handler, and in a WPF app that is likely fatal.

I'll wrap only the web call and the display of its result in a try/catch, and on failure put exc.Message into txt_Error. That keeps the list building outside the guard and leaves lbl_Result untouched when the call fails. I'm catching the general Exception because I don't know which exception types the connection layer raises. One open question is whether txt_Error should be cleared on a later success. I also need to check that txt_Error exists in the window's XAML. A test should force GetShippingCharge to throw and assert that the message appears and the window stays alive.